Saving a monthly appointment series whose "on day N" value is a day that no month has, such as 32, never finishes: the save hangs and blocks whoever called it. Instead, such a series should save promptly and leave just the one appointment, with no extra occurrences, so a bad day value can no longer freeze the backend.

In GenerateMonatlich the "on a given day every N months" branch runs whenever M_Am_N_Tag is non-null and non-zero and M_Jedes_N_Monat is non-zero. The branch then searches for the first month that has that day, and with 32 (or probably a negative value) no month ever matches, so the search does not end. I plan to tighten the guard to 1 through 31, so an impossible day adds no occurrences at all. I prefer this to capping the search loop. Such a day can add nothing, and a cap would still spin through months for no benefit. Days 29 to 31 stay allowed, because some months do have them. How they are skipped in shorter months is a matter for the loop, and I am not changing that here.

The test builds a termin through CreateTermin. It attaches a monthly series with M_Am_N_Tag 32, M_Jedes_N_Monat 1 and Serienanzahl 3. It runs WriteTermin on a task with a 30-second wait, so a regression shows up as a failure rather than a hung test run. It then asserts that exactly one TerminDefBO row exists.